When an injury report draft is saved on the other-employers step after adding two other employers, but before the main employer is filled in, the draft should keep both of them. After resuming, both should still be listed, and once the main employer is entered, the submitted report should carry all three employers in order, with the main one first. Losing employers here means claims go out incomplete.

The model's save code adds the other employers to dataModel.InjuryReportEmployerInfo after the main employer, and a comment there notes that restore reads index 0 as the Employer. If the user reaches the other-employer step and adds employers before giving the main employer, probably nothing has been written at index 0 yet. The first other employer then sits in the main employer's slot, so on restore it comes back as the main employer rather than in the other-employers list. The fix I intend is in the save path: when there are OtherEmployers and the list is still empty, put in a blank InjuryReportEmployerInfo first so it holds index 0. That keeps the index-0 rule for restore intact, so I don't have to teach restore to guess which entry is the main one. Whether restore and submit handle a blank entry cleanly still needs a look.

The test saves a draft at InjuryReportOtherEmployerViewModel, adds "Northwind Grocers" and "Riverside Cafe", and saves. It then resumes, shows the page, fills in the main employer "Northgate Logistics", and submits. It checks two things: the shown page lists both other employers, and the single stored report has exactly Northgate, Northwind, Riverside in that order. Using two employers checks that neither one is lost or moved out of place, not only the first. Because the blank entry is replaced, the final list has three entries, not four.